After printing the six-problem sheet in chapter 5, the screen holds problem 6 along with its answer panel. The graph button, though, can still belong to the problem that was open before. That opens the wrong graph window. After printing, the graph button should be problem 6's, as it is after choosing 問題6 directly.

Button8_Click prints six fresh problems by calling each mon routine in turn. Each call overwrites img, and the doc comment already says that afterwards monnum and the answer panel belong to problem 6. The graph buttons are not updated by this path. If the user was on problem 5, Button10 probably stays visible and opens the Form71 graph, while monkotas and monnum now describe problem 6. Button11, which leads to Form72, stays hidden.

The fix is to end the handler by showing Button11 and hiding Button10, matching what the 問題6 button probably does. I add this after Form53.Show() and extend the summary to name the graph button. A test should start on problem 5, print, then assert that Button11 is visible and Button10 is not. It should also check that the Form52 image is the canvas and that both halves of the answer sheet have ink.